The XML tag wrapper has three edge-case defects. The attribute-variant check sorts the caller's array in place, which reorders data the caller still holds. Loading an existing but empty file throws instead of giving a fresh root tag. Asking the document root for its parent crashes instead of reporting that there is no parent.

The variant check, around line 107, calls Array.Sort on the `variants` parameter so that it can BinarySearch it. That sort mutates the array the caller passed in. A caller reusing a static list of allowed values would find it silently reordered. I clone the array before sorting. That costs one copy and leaves BinarySearch intact, so the method doesn't have to become a linear scan. The same pattern in the collections helper needs the same clone.

Load calls doc.Load whenever the file exists, and XmlDocument probably throws on a zero-length file. I also check that the length is positive, so an empty file falls through to SimpleXmlTag.Create(rootNodeName). Parent casts ParentNode to XmlElement directly. For the root, that node is the XmlDocument, so the cast throws. I switch to `as` and return null, and callers will need to handle null. Tests should cover: caller array order preserved, empty file returning the root tag, and the root's Parent() being null.